The authorization helper that Telretia controllers and the error-handling middleware build still carries the old Scaleit name. That name no longer matches the Telretia namespaces these controllers sit in, so it confuses readers. Every call site should use the Telretia-named authorizer. Behaviour must not change.

CompaniesController in the Telretia v2 namespace keeps a readonly _authSvc field typed ScaleitAuthorization and builds it in the constructor from the injected iW8SettingsSecurityContext. The same pattern appears across the Telretia controllers, in ScaleitProjectsController under Torrinix, and in the error middleware, which builds one with a null second argument to read the session. The class is being renamed to TelretiaAuthorization in PelraRio.Security.Authorization. Every reference has to move with it, or the build breaks. A type alias or a thin subclass would let old names linger, so I rename outright.

Constructor arguments stay exactly as they are. Here it is only ctx, while other controllers also pass null or a null IMemoryCache. Controller class names such as ScaleitReportsController and route comments keep their Scaleit wording for now, so public URLs do not move. While I am in the file I also remove the unused PelraRio.ErrorHandling.Validation using. A compile check and the existing controller auth tests should confirm that authorization results are unchanged.